The panel billing rule screen has fallen out of step with the helpers it relies on. The editor field binding now lives in a nested scope class that carries its own state rather than taking arguments. The lookup loaders and the rule check used before save and delete also go by new names. The form should wire up, load its lookups and veto saves and deletes exactly as it does today, just through the current helpers, so the screen builds and behaves the same.

Right now the grid setup passes a lambda to LoadGrid that calls BindPanelBillingRuleFields on the form, handing it the editor, the entities query and the projectRules projection. After the grid binding and the flag settings, the form calls LoadBillTypes, LoadPayers, LoadClients, LoadPatients, LoadPanels and LoadTests. OnRuleSaving and OnRuleDeleting each wrap the entity in a PanelBillingRuleDTO and set e.Cancel when CanModifyRule rejects it.

The binding chain now sits in PanelBillingRuleScope, whose BindPanelBillingRuleFields reaches the form's controls and handlers through Owner. It also has fields for Rules and ProjectRules. So the lambda should build a scope with Owner set to this, Rules set to entities and ProjectRules set to projectRules, then call BindPanelBillingRuleFields(editor) on it. I could keep a thin forwarding method on the form, but that would only duplicate the scope's entry point. Setting the fields in an object initializer keeps the state next to the code that uses it. The scope is created inside the lambda, so each editor gets its own instance.

For the lookups, I keep the order the comment describes: InitBillTypes, InitPayers, InitClients, then LoadPatients, then InitTests where LoadPanels was, then LoadTests. It is unclear whether InitTests fills the panel lookup the way LoadPanels did. I still need to check that before relying on it, and also check that it does not overlap with LoadTests. The save check becomes CanSaveRule in both handlers and in their summaries, so save and delete still share one check. A test should confirm that the editor binds with the given query and projection. It should also confirm that both saving and deleting are cancelled when CanSaveRule returns false and go through when it returns true.